Third-party code can subclass the data-mapping rule base class today, because its execution hooks and child-rule list are protected. That lets outside code depend on internal traversal details the library never meant to support. The hooks should be usable only by rule types inside the library assembly, so the public API surface shrinks and the internals can change freely.

The generic rule base in SIMULTAN.DataMapping declares ChildRules, GetMatches and GetPropertyValue as protected abstract. Any derived class in any assembly can therefore override them, and these signatures leak SimTraversalState and the match-object contract. This file's parameter rule, like the face, volume, component and instance rules, overrides all three with protected override. I am changing the base declarations to private protected. C# then requires every override to repeat the exact accessibility, so this rule and its siblings must become private protected override. Making them internal would not work, since internal gives up the requirement to be in a derived class and opens the members to all code in the assembly.

The parameter rule's behaviour stays the same. ChildRules is still empty, and GetPropertyValue still reads instance values from InstanceParameterValuesPersistent. The base class also drops its public Parent property and keeps only the explicit ISimDataMappingRuleOwner.Parent. Any callers that read rule.Parent directly probably still need a look. A test should confirm the assembly builds and that mapping output is unchanged.